Logging calls in the SMEV import worker and across the app's other workers and windows use the bare name `Logger`. That name probably no longer points unambiguously at the application's own logger, so these calls can fail to compile or bind to the wrong type. Every one of them should go to the project's logger from the Services namespace. Import errors, skipped records and report failures must keep being logged as before, and file status handling must not change.

In this worker, every per-record parse loop wraps building one entry in a try and adds it to `listENP`. A record that throws is skipped and logged with `Logger.Info(ex)`. The surrounding try blocks call `Logger.Error(ex)` in two places in each of two methods. The first then writes `PgSQLWorker.ImportSMEVLog(SMEVFile, 2, ex.Message)` and returns false. The second first obtains a `fileID` through `ImportSMEVLog(SMEVFile, 0, "")` when it is null or 0. All of these rely on the simple name `Logger` resolving to our own logging class. That is probably no longer guaranteed, because another type or namespace called `Logger` may be reachable from these files through a library or a using directive.

I want to qualify each call as `Services.Logger`. Inside `MO_Cross.*` namespaces this resolves to the project's logger whatever else is imported. A file-level alias would also work, but it has to be repeated in every file and is easy to miss in a new one. Renaming the clashing type is probably not possible if it comes from a library. Qualifying at the call site is explicit, and the compiler enforces it. The same edit applies to the other workers, the report builders, and the login, dictionary, search and edit windows. In one report file I can also drop the `MO_Cross.Entity.dbEntity` using, which that file no longer needs. Any remaining bare `Logger` uses elsewhere still need a look.

Behaviour must stay identical. Info stays Info and Error stays Error. The status 0 and status 2 log writes, the `return false`, and the skip-and-continue handling of bad records keep their order. The test is a clean build, plus an import of a file that has one malformed record and one failing save. The logged entries should reach the app's log, and the recorded file statuses should be unchanged.